The static accessors `s_default_selection_anchor` and `selectionAnchor` in `Last.Interpreter.Instructions` refer to a bare `WindowAnchor`. In that namespace the bare name does not resolve to the anchor type the game defines inside `MessageSelectClient`, so the proxies don't compile or bind correctly. Both accessors should name the nested type so the selection-anchor default and table can be read and written again.

Both static properties use an unqualified `WindowAnchor`. That covers the return type of the `s_default_selection_anchor` getter, the local it reads into through `il2cpp_field_static_get_value`, and the generic argument of the `Il2CppStructArray` that `selectionAnchor` returns and fetches from `Il2CppObjectPool`. The anchor type is nested in `MessageSelectClient`. The bare name therefore either fails to resolve or probably binds to some other `WindowAnchor`. The default anchor is read by value into a local, so the managed layout has to match the native one. A wrong type there would silently misread the field. I qualify every use as `MessageSelectClient.WindowAnchor`. A using alias would be an alternative, but explicit qualification matches how the sibling proxies are fixing their namespaces, such as `ConditionType` and `MainCore` moving to their real homes. It also keeps each reference unambiguous.

The null handling stays as it is. A zero pointer still maps to null for the array, and a non-null result still wraps the native array itself. I still need to check the `selectionAnchor` setter, which isn't part of this edit, and any other spot in the file that names `WindowAnchor`. A test should confirm that the file compiles against `MessageSelectClient.WindowAnchor`. It should also confirm that reading the default anchor gives plausible values, and that the array getter returns null when the field is unset.